When we build the implant-based treatment for a tooth that already has an implant treatment, the material is matched from the treatment as a whole rather than from the tooth. If the tooth carries a different material, the wrong material, or none, is chosen. Match the material chosen on the tooth itself.

Right now materialForTheImplantBasedExistingTreatment comes from workTypeConfiguration.GetMaterials(), matching ShortName against treatment.Material.ShortName. That takes the material from the treatment object. It does not take it from the specific tooth being processed. When the teeth in a treatment carry different materials, every tooth gets the treatment-level one. If treatment.Material is null, the lookup throws as soon as FirstOrDefault tests the first material.

I'll match against the tooth's own material, casting with (tooth as ITooth)?.Material. The null-conditional means a tooth that isn't an ITooth, or has no material, yields null. Then FirstOrDefault simply finds no match, leaving the material null rather than throwing. I still need to check that ITooth.Material is a short-name string and not a material object, since the comparison is against ShortName. I also need to check that the code further down copes with a null material. A test should cover a treatment whose tooth material differs from the treatment's material, and assert that the tooth's material is picked.